The kick-out check for idle cities in the world map receives its offline-hours argument widened to long, although the hours are computed as an int and the check is meant to work on whole hours. Both call sites should pass the int hours directly, with unchanged kick-out behaviour.

Right now both ShowCity and the second kick-out path compute the hours since logout as an int. They divide the server time in milliseconds by 1000, subtract the logout time, cast to int, and divide by 3600. Then they widen that int to long only to hand it to ExlField_GameConfig.CanKickOut alongside the power value. The widening adds nothing, because the value is already truncated to whole hours. I want CanKickOut's hours parameter to match that int. Once that parameter changes, the explicit (long) casts at these two call sites have to go so the calls line up with it.

I am keeping the hour arithmetic exactly as it is, including the int cast before the division. Callers elsewhere in the project that still pass a long need a look, since they may need an explicit conversion. A test should feed CanKickOut hour values just below, at and above the configured threshold for a given power. The kick-out decision should come out the same as before.